The default launcher canvas size of 1280 by 720 is hard-coded as literals in several places: project loading, editor initialisation and new-project reset. That makes the defaults easy to get out of sync. I want one definition of the default design size that every path uses, so that changing it later stays consistent.

In LoadProject, a project whose CanvasWidth or CanvasHeight is zero or negative falls back to 1280.0 and 720.0 as literals. The same pair is repeated where the window initialises its canvas fields and in the new-project reset, which also passes them to ApplyCanvasSize. If someone changes the default design size in one place, a loaded project with a missing size could end up with a different canvas than a fresh one. I plan to make every fallback and reset use the shared DesignWidth and DesignHeight values, and I need to confirm that those constants exist and hold 1280 and 720 so that behaviour does not change.

The settings canvas defaults of 420 by 390 stay as literals for now. The `<= 0.0` condition keeps its exact meaning. The comment in the reset path that mentions 1280 by 720 may be worth rewording. A test should check that loading a project with a zero or negative size produces the same canvas size as a new project.